Going back to the previous diagram is not handled like the other navigation commands. The menu item sends PreviousDiagram, but the navigation check does not include it, so it skips the save-or-delete handling that other navigation gets. The toolbar "Last Diagram" button also sends a different command. Both entry points should trigger one back-navigation that behaves like any other navigation.

Today IsNavigationCommand returns true only for a fixed set of CommandType values with unclear names, and PreviousDiagram is not among them. The comment says navigation commands also count as save-or-delete commands, because that check calls this one. So a PreviousDiagram request currently misses both classifications, even though it moves away from the current diagram. The menu item already raises PreviousDiagram. The toolbar's "Last Diagram" button raises LastDiagram instead, so the two entry points disagree.

I will add PreviousDiagram to the equality chain in IsNavigationCommand. Because the save-or-delete check delegates here, this covers both at once. Adding it to the save-or-delete check separately would duplicate the rule and could drift. Alongside this, I will point the toolbar button at PreviousDiagram and add a case for it in the command dispatcher, which calls MoveToLastMenuItem_Click. I still need to check whether anything else relies on LastDiagram before leaving it unused. A test should confirm that IsNavigationCommand returns true for PreviousDiagram and that the save-or-delete check now returns true for it as well. It should also confirm that both the toolbar button and the menu item reach the same handler.